The wave generator decides what to do by comparing its wave type against bare integers 0 through 4, and only trailing comments say which shape each number means. That is easy to misread, and any other code that picks a wave type has to repeat the same numbering by hand. The checks should read as named wave shapes (sine, square, sawtooth ascending, sawtooth descending, triangle) shared with the rest of the effects code. Generated waveforms must not change. Redundant casts nearby should go in the same tidy-up.

Right now the generator's setup and its value switch test `waveType` against literal numbers. 1 and 4 mean square and triangle, which both halve `samplePeriodFlt` and set `sampleCtrPeriod` to half of `samplePeriod`. 0 means sine, which replaces `waveValueBump` with `PI2 / samplePeriod`. 3 means sawtooth down, which negates the bump. In the switch, the cases run 0 for sine, 1 for square, 2 for sawtooth up, 3 for sawtooth down and 4 for triangle. The only clue to those meanings is the comments, so the numbering lives in this file's head rather than in code.

I'll compare against named constants on the shared utility class: `FxUtils.WAVE_SINE`, `WAVE_SQUARE`, `WAVE_SAWTOOTH_ASCEND`, `WAVE_SAWTOOTH_DESCEND` and `WAVE_TRIANGLE`. An enum would be tidier in theory, but `waveType` is an integer that probably arrives from settings or UI code. Switching its type would spread casts and conversions into callers. Integer constants keep the field as it is and only put names on the values. They must be `const` rather than `static readonly`, because they appear as `case` labels. They also have to keep exactly the values 0–4 this code relies on. If any value moved, stored settings would map to a different shape. I still need to confirm the constants exist on `FxUtils` with those values, and check whether other code compares wave types with literals too.

While I'm here, `wavePosCtrMax = (float)samplePeriodFlt` casts a value that is already a float, so I'll drop the cast. The same sort of cleanup applies elsewhere: a redundant cast when formatting a kHz band name, an unused `halfSampleCount`, and `GetPanMultipliers` copying `pan` into locals before assigning. The pan logic keeps the same conditions and now assigns `leftMultiplier` and `rightMultiplier` directly.

Behaviour should be unchanged, so a test should pin down output per wave type. For each of the five types, generate samples over a couple of periods and compare them against what the literal-number version produces. Square and triangle should still use the halved counter period. Sawtooth down should still descend from its reset value. Sine should stay within `waveLow`–`waveHigh`. A simple check that each constant equals its old literal would catch an accidental renumbering.